The planning upload command, along with other service and serializer code, refers to the Java runtime types through a namespace named pritatix instead of java. That namespace does not match what the IKVM runtime exposes, so these references need to resolve to the real java.lang and java.util types for the code to build and run.

This file imports pritatix.lang and pritatix.util. The upload branch writes the file content and name into a map declared as pritatix.util.Map, taken from getServiceDescription().getPropertiesExt(). Several sibling files reference the same namespace, including those that also import ikvm.runtime and IKVM.Attributes, and the Signature attributes already name Ljava/util/List. That tells me the intended types are the IKVM-exposed java.* types. Why the name pritatix was used is unclear, but it points at the wrong namespace. The fix is a plain rename to java.lang and java.util in the usings and in the fully qualified uses. Adding a namespace alias would leave two spellings for the same types, so I am not doing that.

The String and Exception aliases to System stay as they are, so unqualified String still means System.String and there is no clash with java.lang.String. Other files, and any files not yet looked at, need the same sweep, since one leftover pritatix reference keeps the build broken. A test should confirm that the upload's name and content land in the service description's extended properties.